Assigning a value straight to the public __MixedValue member of these UBL basic component types does nothing to the XML. The value is silently left out unless __MixedValueSpecified is also set by hand. Writing __MixedValue directly should mark the value as present, just as the MixedValue-style setter already does.

Today __MixedValue is a plain public DateTime field marked XmlText with DataType="time". XmlSerializer follows the Specified convention, so the text is only emitted while __MixedValueSpecified is true. The wrapping setter raises the flag, but code that writes the field itself leaves the flag false on a new instance, and the time text is simply omitted. The field is only hidden as EditorBrowsable Advanced, so callers can still reach it. I will turn __MixedValue into a property backed by a private __value, and its setter will raise the flag. The XmlText attribute moves onto the property, and XmlSerializer handles text properties the same way.

The existing setter keeps raising the flag, which is now redundant but harmless. Nothing clears the flag, and DateTime.MinValue still counts as specified. The same edit is probably needed in the other basic component types that follow this pattern, and their doc comments should no longer say that direct writes leave the flag alone. Deserialization will now set the flag through the property as well, which is probably fine. A test should assign __MixedValue directly on a new instance, serialize it, and check that the time text appears.